When the student-list request fails, the score-loading code crashes on the null response instead of treating it as "no students". In the path where it gives up early, it also leaves the loading dialog open. A failed request should end quietly with the dialog closed.

Right now `modelStudent.Data` is read directly. When the student request comes back with a failing status, `modelStudent` is null, which probably comes from how `HttpRequest.TryGetAsync` reports failure. Reading `Data` then throws a null reference exception. The code already has a branch for `students == null` further down. So the simplest fix is to use a null-conditional read. A null reply then flows into that existing branch, and I don't need a separate early return.

That branch currently just returns. That is wrong because the loading dialog stored in `App.Dic["loading"]` is only closed at the end of the normal path. I'll close it there in the same way: look it up if the key exists and close it through its `Dispatcher`, because this runs off the UI thread. A test should check that a failed student request neither throws nor leaves the dialog open. `model.Data` for scores is still read unguarded, and that probably deserves a look.